This migration does not match the model change it was created for. It currently adds DesignReviewTaskId and Date columns to several tables and calls the stored procedures C_S and D_S. The real model change is that PanelSpecification is now an owned collection of both EngineeringProposal and the engineering proposal snapshot. The database needs to follow the names EF expects for owned-collection tables. Existing panel specification rows must stay attached to their proposals, and snapshots need a table of their own. Down must restore the earlier schema cleanly.

Right now Up adds a non-nullable DesignReviewTaskId Guid column, with an all-zero default, to UpdatedHolder, OriginalHolder, EngineeringProposals and ActualBudgetCategory. It adds nullable datetime(6) Date columns to DoD and AcceptanceApproval, then runs "CALL C_S();". Down runs "CALL D_S();" and drops those same columns. None of this concerns panel specifications, so this migration does not describe the model it sits next to. I need to replace its body with the schema change for PanelSpecification ownership. I also need to check that the DesignReviewTaskId and Date columns, and whatever those procedures do, are covered by another migration or no longer wanted.

EF names the table for an owned collection as the owner's table name, an underscore, then the navigation name. Today the rows live in a table called PanelSpecification, with a foreign key FK_PanelSpecification_EngineeringProposals_EngineeringProposalId to EngineeringProposals. Once EngineeringProposalSnapshot also owns the type, EF expects two tables: EngineeringProposals_PanelSpecifications and EngineeringProposalSnapshots_PanelSpecifications.

For the proposal side I would rather rename the table than drop it and create a new one. Dropping and recreating is what the scaffolder tends to emit when it sees a changed table name, and it would silently throw away every existing panel specification. Renaming keeps the data. The foreign key carries the old table's name, so I drop it first, rename the table, and re-add the key under the name EF now derives. That name is too long for MySQL's identifier limit, so it ends up shortened with a trailing "~", as FK_EngineeringProposals_PanelSpecifications_EngineeringProposal~. It has to match the model snapshot exactly, or the next scaffold will try to change it again. The index on EngineeringProposalId and the primary key probably keep their old names after the rename, so I should compare them with what the model snapshot expects.

The snapshot table is created fresh. Its columns are EngineeringProposalSnapshotId as char(36), an int Id using the MySQL identity strategy, PanelType as a nullable varchar(255), GrossSquareFeet as decimal(65,30), and NumberOfPunched as an int. The composite key is (Id, EngineeringProposalSnapshotId), the usual shape for an owned collection. The MySqlValueGenerationStrategy annotation needs the Microsoft.EntityFrameworkCore.Metadata namespace, so I add that using. For the constraints I call ConfigureSnapshotPanelSpecificationsConstraints with the key and foreign-key selectors. I still need to confirm where that helper lives and that it sets up the primary key, the foreign key to the snapshots table and the index the model expects.

Down undoes Up in reverse order. It drops the snapshot table first, then drops the new foreign key, renames the table back to PanelSpecification, and restores the original foreign key with cascade delete. Keeping that order matters, because renaming while the differently named key is still in place would leave the key's name out of step with its table. Any snapshot panel specification data is lost on Down, which is expected because that table did not exist before.

For tests, I want a database migrated to the previous migration and seeded with panel specifications tied to a proposal. After Up, those rows should be readable through the renamed table and still linked to the same proposal. Deleting the proposal should still cascade to its panel specifications. Adding panel specifications to a snapshot should persist them in the new table. Running Down should return the rows to PanelSpecification with the original key name. Finally, checking for pending model changes after Up should report none.